The colour-button click handler is hard to read. It names the button variable "Sendor", casts the sender to ToggleButton twice, and copies the stroke size into a throwaway local. Please tidy it so it reads clearly, with no change in behaviour.

The handler sets IsWritingMode to true and casts sender to ToggleButton into a variable oddly named Sendor. It then casts sender again inline to read the Background brush's Color, copies currentStrokeSize into a local strokeSize only to pass it straight to SetupDrawingPen, and takes the colour digit from Sendor.Name.Substring(5). I want one well-named local, colorButton, used for both the brush colour and the name. I also want currentStrokeSize passed directly. This is purely a readability cleanup.

Behaviour should stay identical. A non-ToggleButton sender or a non-SolidColorBrush Background would still throw, just as before, and the comment about Background still applies. The Color1–Color9 naming assumption and the loop below don't change. Nothing outside this handler needs touching. A test only needs to confirm that clicking a colour button still sets the pen colour and size and still selects the matching button.